Launching a console link fails when its executable path contains curly braces: the path is passed through a format call, which throws instead of returning it unchanged. Separately, when the executable file is missing, the console output handle already obtained is leaked before the error is raised. Paths with braces should launch normally, and the handle should not leak.

Both launch paths build the command string as string.Format(cld.ExePath) with no arguments. For an ordinary path this returns the text unchanged, but any `{` or `}` in the path is read as format syntax. A brace-containing path, legal on Windows, then throws FormatException and the link cannot start. The format call does no work, and escaping braces or adding dummy arguments would only hide that. I'll assign cld.ExePath directly in both places and drop the comment that documents the quirk.

In the console branch, when the file does not exist, the code throws "File not exists." while mStdOutHandle is still open. I'll call ConsoleAPI.CloseHandle on it just before the throw and update the comment. A failed CreateProcess still throws nothing and leaves the status unchanged. I should check that mStdOutHandle is always valid on that path and that callers never close it again after this exception, which would be a double close. Tests should cover a path with braces launching in both modes, and the missing-file case still throwing.